Each time a document with text boxes is opened and saved again, the saved file grows. The text-box colour fields are carried along as unknown data and written back a second time. Saving an opened document should give the same file each time, so that it stops growing.

When the widget_text loader reads a record, it matches the fields it knows and advances past each one with Ri. Anything it does not match is copied up to its Chr(20) separator into buff. That includes the per-channel colour fields fr, fb, fg and ft, which salva itself writes. salva and salva_srt add buff to the end of their output, so these fields are written once from the widget's own state and again from buff. Each load and save adds one more copy. I will recognise those four prefixes and skip them. Each is a three-character tag, then one channel in three digits, then the separator, so 7 characters. I don't need to store their values, because cf, which comes after them, sets the whole colour. I will also fix the comment that still says these fields go to buff.

The round-trip test can then compare each text widget's salva output exactly, instead of only checking that one output starts with the other. A second save of the reopened document should match the first file once the dm date field is ignored. A likely edge case is channel values of fewer than three digits. I should check that salva pads them, or the fixed 7-character skip will land in the wrong place.